Code elsewhere in the same assembly needs to read each FenteLor entity's table definition straight from an instance. Today only the entity classes and their subclasses can reach it. Internal helpers should be able to get it without widening the public surface of the entity types.

Every entity, such as rcmindexmpconfig, rcminsuranceco and rcmlayoutxgroup, overrides GetTableDefinition as protected, and most return their static _tableDef, but one override instead returns amorganrole._tableDef. Because the method is protected, assembly-level code that works on these objects cannot call it. So I plan to widen the base declaration to protected internal. C# requires an override in the same assembly to repeat the base method's accessibility exactly, so every override has to change with it, or the build fails. That is why the edit reaches dozens of files, in both brace styles and in the hand-written classes too. Any override I miss will fail to compile, and the build will flag it.

I prefer protected internal to public, and to a separate internal wrapper on the base class, because it keeps the method hidden from outside callers and adds no new member. I should still check whether any subclass lives in another assembly; there the override must stay protected. A test should call GetTableDefinition from internal code on a few entities. It should assert that each call returns the expected table definition, including the override that returns amorganrole._tableDef.